Several test classes each keep their own list of HUD notices and subscribe it to HudNotice.Notified in their setup helpers. One test does the same inline. The screen-text helpers are also copied between classes, with slightly different rules. This duplication is easy to get wrong, and the subscriptions are never removed. Notice capture and the on-screen text reader should be shared by all tests, with each test deciding where counting starts.

Right now EngineTests, MirrorTests and StashTests each declare a private `notices` list and add `HudNotice.Notified += notices.Add` in their HostOnGround or setup helper. One admin test builds its own local list the same way. Nothing unsubscribes those handlers. The shared base World already clears HudNotice's static non-readonly fields on construction, which probably wipes the previous handler. Even so, whether a test sees notices still depends on whether it called the helper. I'll add a protected `Notices` list to World and subscribe it right after that static reset, so every test captures from the start. The helpers will then just call `Notices.Clear()` to mark where counting begins. A per-class subscription would leave the duplication in place, so a single base-class list is the simpler fix.

StashTests has an internal static Screen(), and the other classes scan uGUI Text directly with differing filters. I'll move Screen() into World as protected. It keeps the isActiveAndEnabled filter and also skips empty texts. Each OnScreen then goes through it. In EngineTests that means dropping the field and switching the asserts to `Notices`. The tests should still pin exact notice text, `Last()` and `Single()`, and `Assert.Empty` for a TargetRpc sent to another client.